When the connection to the server drops or the session expires, the game switches to the Main scene, but the notice that explains why ("Mất kết nối với máy chủ…", "Phiên làm việc hết hạn…") disappears. Players land on Main with no explanation. The message should still be visible once Main is up.

In TemplateWarpClient's disconnect handling, when the player is not on Main, the code calls SceneManager.LoadScene("Main") and then UIHelper.ShowPopup right away. LoadScene only takes effect at the end of the frame. So the popup is attached to the UIHelper of the scene being left, and is destroyed when Main replaces it. The existing tests would not catch this: UntilShown sees the popup in the brief window before the load completes, and the active-scene check only looks at the scene name. I'll defer ShowPopup with DOVirtual.DelayedCall(0.5f, …) so it runs after Main has loaded and uses that scene's UIHelper. I prefer this to adding a sceneLoaded callback because it is a single line, and it still runs after the load if that is the branch taken. The branch that does not load Main will also see the popup delayed, which should be harmless.

The tests need to pin down that the message survives the scene change, not just that it appeared. Both the server-stop case and the expired-session case (session_id 12345, then getUserInfo) should run the game about 1 second after UntilShown. They should then assert that Main is active and that PlayerLoop.Show() still contains the disconnect or expiry text.